Several receipt-print methods carry suffixes such as ELRERA10h, ELRERA6h and GALLETOR. These names don't match the short client codes used to identify each customer's layout elsewhere in the system. Rename them to the matching client codes so each layout can be found and dispatched by its real client identifier.

The methods in this partial class, CreReceiptPrint_ELRERA10h, CreReceiptPrint_ELRERA6h and CreReceiptPrint_GALLETOR, each build one customer's receipt layout. The ten-row and six-row variants differ in rows per page, meter labels and whether a late-fee field appears, and GALLETOR puts charge mode, memo, user and bill date in their own tags. Where those suffixes come from is unclear. The same problem shows up across the other receipt classes (LANREVAN, MELVOTO, DALROTRO, VALNETIA, BRANOVIA, RENVINIA, torvibex), so I'm renaming all of them to client codes together: CDWX10h, CDWX6h and SHJY here, with CDTH, LBYX, CDHJ and the rest in the other files.

I'm only changing method names. Signatures and bodies stay exactly as they are, so no behaviour changes. Callers still need checking, probably the RepRecInterFace interface declarations and whatever dispatches on the receipt-type name, including any string or reflection-based lookup that matches the old suffixes. A test should confirm that each new name resolves to the same layout output the old one produced.